When the "addition colour" checkbox is ticked, allocation should also draw on optimised stock rows whose colour matches the colour picked in the combo box, alongside rows that match the inbound item's own colour. Today, ticking the box does the reverse: rows with the item's own colour get skipped and are never allocated, and rows in the extra colour are never considered. After allocation, the plate and material views also stay filtered, which can confuse later processing. Allocation should honour both colours when the option is on, and the views should be left unfiltered afterwards.

Right now, for each inbound row, the code builds a RowFilter on optimizeResult. The filter matches Z_Select, ItemNCodeID, ItemAttrib1 against ItemLength, and ItemAttrib4 against the row's ItemColor, and requires SndRealPureQtyBal to exceed RequireQty. Inside the loop, when count <= balance - canUse, a chkAdditionColor.Checked branch rebuilds the filter string for cboAdditionColor.Text and then does `continue`. The new string is never assigned to RowFilter. So with the option on, every row that could take the whole remaining count is skipped, RequireQty is not updated, and the extra colour is never looked at. The code's own comment says as much.

One option is to reassign RowFilter inside the loop. I won't do that: changing the filter of a DataView while enumerating it is fragile, and it would drop the original colour. Instead I decide the filter before the loop. When the checkbox is ticked, the colour condition becomes an OR between drIn["ItemColor"] and cboAdditionColor.Text, inside parentheses so it binds correctly against the surrounding ANDs. The other conditions stay identical. Then I remove the bad branch from the loop, so the normal allocation path runs for every matching row. The combo text goes straight into the quoted literal, exactly as ItemColor already does, so a colour containing a quote would break the filter. That is a concern I should probably look at separately. If the extra colour equals the item colour, the OR is harmless.

In the cleanup section I also clear dvPlate.RowFilter and dvMaterial.RowFilter before removing the UsedQty scratch column, so callers get unfiltered views back. A test should check that with the checkbox on, rows of both colours receive RequireQty increments. With it off, only the item colour should be used. After the run, both views should have an empty RowFilter.